Choosing Advanced Reports > Unsold Products from the main window does not give the unsold products report. It should list products that were bought but not sold, with their stock and supplier, so users can see which purchased stock is not moving.

The fast-moving and unsold reports share one dialog, `frmUnsoldProductsDialog`, and its `Type` tells it which report to build. `unsoldProductsToolStripMenuItem_Click` sets `Type` to "Un". The dialog probably checks for "UnsoldProducts" when it picks the unsold report, so "Un" matches nothing and the menu never produces `frmUnsoldProducts`. I still need to confirm that comparison in the dialog. I could make the dialog also accept "Un". I would rather have the menu pass the value the dialog expects, so only one spelling exists. The fast-moving menu keeps passing "Fast", and the summary comment, which still names "Un", needs the new value too.

A test should drive the real main window as a logged-in user and invoke the unsold menu handler. It then clicks the dialog's `btnShow` and reads the report grid. The setup buys two products from one supplier today, 6 of one and 5 of the other, and sells 1 of the second. The report must list only the unsold product, with quantity 6 and the supplier's ledger name. The product that was bought and sold must be absent. The main window is hidden rather than closed, since closing it ends the program.